After a database restore succeeds, several forms call Application.Restart from inside the background restore worker's DoWork. That runs the restart off the UI thread while the modal progress dialog is still open. The restart should happen only after the restore has finished and the progress dialog has been dismissed, and only when the restore actually succeeded.

Separately, the MCD launcher in this form appends every matching ".exe" name to the launch path. If a folder holds more than one executable, the path becomes invalid. It should launch a single executable.

In bgwRestore's DoWork, both restore branches end on success by setting Global.isImmediateClose and calling Application.Restart directly. DoWork runs on a worker thread, so the restart starts application shutdown from that thread while gifProcess is still shown modally from showProcess. bgwRestore_RunWorkerCompleted, which sets gifProcess.DialogResult to close the dialog, may never run cleanly. I want DoWork to only report success by setting e.Result to true. RunWorkerCompleted runs on the thread that started the worker, so it can close the dialog first and then restart when e.Error is null and e.Result is a true bool. Failed restores and exceptions never set the result, so they won't restart. I keep Global.isImmediateClose being set in DoWork, so the flag is in place before the restart. The same pattern appears in three other forms, so each one needs the identical fix. A test should confirm that a restart happens only after a successful restore and only after the dialog has closed.

In the MCD launch loop, every file whose name ends in lowercase ".exe" and is longer than seven characters gets appended to path2. With two matches, the path ends up as folder\first.exe\second.exe. Breaking on the first match fixes that and leaves the no-match case as it is, where the folder itself is opened. I'll update the comment to say "first match".